The XML imports (DVD Profiler collection, database tables, TV data and MyMovies titles) each repeat the same frame around their real work. Each one loads the file, possibly from an archive, checks the root element, commits and reports on failure, closes the progress, and removes the temp folder and caches. Because that frame is copied four times, any fix to error handling or cleanup has to be made four times, and the copies can drift apart. I want one shared frame used by all four imports. Messages, error reporting and cleanup should stay exactly as they are now.

Today ImportProfiler3XML, ImportTables, ImportTVData and ImportMyMoviesXML each have their own Try block with the same steps. They raise an info message, call clsCCVArchive.GetImportFile to get the XML (which may fill strFolder with a temp folder) and load it with LoadXml. They throw an XmlException built from a type-specific message if DocumentElement.Name is wrong, then run the import inside BeginTransaction and CommitTransaction. On any exception they call CommitTransaction, then RaiseEventError with "Error importing {0}", then ProgressFinish. In Finally they call DeleteTempFolder and ClearCaches. Only the middle part differs, so the rest is duplication and a standing risk of one copy drifting.

The copies differ in a few places. ImportTVData raises "Importing TV data {0}" with the file name, while the others raise "Loading XML...". ImportProfiler3XML keeps strFile because it needs it to locate the Images folder when the source is not an archive. ImportTables uses only the folder, and ImportTVData and ImportMyMoviesXML use neither. The root name and the wrong-root message differ per format.

I'll write one private ImportXmlFile that owns the Try, Catch and Finally. It takes the file name, the expected root name, the wrong-root message, the info text with an optional argument, and an Action(Of XmlDocument, String, String) that receives the document, the XML file path and the temp folder. A lambda fits better than something like a base class or an interface per format. Each body needs its own captured state, such as lstTables in ImportTables, and each stays readable in place beside its public Sub. Passing strFile and strFolder to every body costs nothing and covers the Profiler3 case. For the info text, I pick between GetString(Info) and GetString(Info, InfoArg) depending on whether InfoArg is Nothing. That keeps "Loading XML..." from being formatted with an argument it does not expect.

Some behaviour needs care. The exception handling has to stay the same, so an exception thrown inside the body must still reach the helper's Catch. That means CommitTransaction still runs on failure, keeping the rows written so far, and ProgressFinish still follows the error report. The wrong-root exception is thrown after loading and before the body runs, so no transaction is open at that point. The Catch still calls CommitTransaction, as the current copies do; whether that call is harmless with no open transaction probably needs a look, but the behaviour stays the same as today. In ImportTables, GetTableNames already runs outside the Try, so a failure there was never reported through RaiseEventError, and that stays so. The Finally must still delete strFolder even when GetImportFile fails before filling it, which it handles today because the variable starts out empty.

Nothing outside this file has to change, since the public signatures stay the same. The other files moving at the same time do similar consolidations, for example ExportRecords on the export side. That is the same direction, but this change does not depend on them.

Tests should pin down the following for each format. A file with the wrong root raises the error with that format's message and the file name. A valid import writes its rows and, where applicable, imports the images. The temp folder from an archive import is gone both after success and after a failure part-way through the body. Rows written before a failure stay in the database. For TV data, the info event carries the file name, while the other imports report "Loading XML...". For Profiler3, a plain XML file still finds Images next to the full path of the file.